When a template has its QR flag set to "1", the conversion helpers return the PDF path before the QR code has been stamped onto the file. Anything that opens the PDF at once may see it without the QR, or half-written. The returned path should only come back once the QR is already on the PDF. Then callers and tests can read the file straight away, with no need to poll or wait.

Right now WriteQrPdf is declared async void. The three conversion paths call it fire-and-forget right before they return pdfFile. One path uses File.Copy, one saves and closes a pdfDocument, and one uses ExcelToPdfConverter on a worksheet. So the caller gets a path while the QR write may still be running. The doc comment states this outright. The test helper Qr works around it by re-reading the file in a loop with Thread.Sleep until an image shows up. That is slow and hides timing bugs. The fix is to make WriteQrPdf return Task and await it at all three call sites. Those call sites already have try/catch blocks, and the new await means they sit in async methods. I still need to confirm that each enclosing method really is async and that its own callers await it.

Awaiting does not change how errors are handled. WriteQrPdf still catches and logs inside its own try, so a failed QR write still never reaches the caller. The path is still returned, just later. I'll update the doc comment to say so. The test helper can drop the retry loop and open the file once. It should still check that exactly the expected page carries the single image at the expected position. That is what pins down that the QR is already there when the path comes back.